The credentials object prints its actual admin password, SNMP v1 get/set community names, file-system password, SNMPv3 authentication and privacy passwords, PJL password and bootloader password whenever it is turned into a string or debug string. Those strings go to logs. They should show only whether each value is set. Non-secret fields such as the v3 user name and protocols can stay.

Separately, when saving credentials hits stale data in the database, the failure is logged and then ignored. The caller goes on as if the save worked. A save that fails this way should fail for the caller.

Today ToString builds a "Credentials:" block where most lines print a field value followed by its "Set" flag. For adminPassword, the two v1 community names, fileSystemPassword, the v3 authentication and privacy passwords, pjlPassword and bootloaderPassword, that value is the secret itself. DebugString does the same for the admin password and the two v1 community names, joining flag and value with a slash. Whoever logs either string writes those values out. The test that saves credentials already checks that the stored columns do not contain "-secret". It does not check the object's own text output, which is where the values currently appear.

For the secret fields, my fix is to print only the flag. I keep each label, so the output still shows which credentials are configured. snmpV3UserName, snmpV3AuthenticationProtocol and snmpV3PrivacyProtocol keep their values, because they are identifiers or protocol choices and useful when troubleshooting. I could mask values, for example with asterisks or a length, but the flag already carries the one useful fact, and a masked length would still reveal something. In DebugString the "/value" part goes away and the flag labels stay. The "flag/admin" style labels now read a little oddly, but renaming them would only disturb anyone who greps logs for them. A test should join ToString and DebugString on credentials that hold "-secret" values and assert that the text does not contain that string.

The second problem is in the save path. The handler for the stale-data exception builds a message, "to database - Exception Database Stale Data. Reason: ...", sends it to ServiceLogger.Error and writes it to the event log, and then falls out of the catch block. The caller cannot tell that nothing was written, and the in-memory object probably no longer matches the row. I add a bare throw after the logging. That keeps both log entries and passes on the original exception with its stack, rather than wrapping it or returning a status nobody checks.

This has to be consistent across the data objects. The server-config code has a similar handler that sets rc to null after logging. That also needs to throw, or callers will keep treating a null as success. The new test covers devices, connections, servers, config, filters, users, preferences, discovery, groups, permissions and more, so each of their save paths probably needs the same treatment, and every one still needs a look. Callers of Save that assumed it never throws on stale data may need their own handling. The UI and service entry points still need checking for that.

The test should hold updates to each table stale for longer than any retry the save performs. It then asserts that ExceptionDatabaseStaleData reaches the caller, both from Save and from the group's delete-and-save path, after a first successful save and a field change.